When the export is started externally rather than from the main window, loading the person list fails or picks the wrong user, because it relies on the main window's user. An external run should load exactly the persons visible to the user it was started for, so unattended exports work and cover the right people.

DoLoadRecords fills MU_SzemelyekLek with this.FoAblak.FelhasznaloID. The external-start path sets ExportTipus and stop and then calls DoLoadRecords directly, because it does not go through the form's Load event. In that path there is no main window, so FoAblak is probably null and the fill throws a null reference. The external entry point already receives a user argument, but nothing keeps it. I plan to store it in a long field, kulsoFelhasznalo, within the external-start region, assigned before DoLoadRecords runs. In DoLoadRecords I choose FoAblak.FelhasznaloID when FoAblak exists and the stored user otherwise.

Deriving the user from some other global is an alternative, but the caller already passes the user in explicitly, so I use that. The interactive path stays as it is. I still need to confirm that the user parameter's type matches the fill's parameter type. A test should start the external run with no main window and a specific user, then check that the person table contains only that user's visible persons and that no exception is thrown.